The server connection setup takes two parameters named valueA and valueB. These names say nothing about what goes in them: a host name and a TCP port. Callers and maintainers have to read the wrapper to learn which argument is which. The parameters and the stored fields should have names that describe them, across the interface, the implementation and the channel wrapper. Connection behaviour must not change.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can call it again when it reconnects. It then builds a ServiceWrapper from them and aborts the previous channel. Only the ServiceWrapper doc comment explains that valueA is the host and valueB the port, used in a net.tcp://{0}:{1}/{2} address. Nothing is broken. The problem is the names, and the interface declaration in particular shows callers nothing useful. I will rename everything to host and port: the interface signature, the implementation, the stored fields, the ServiceWrapper constructor, and its doc comments.

I keep both as strings and add no port parsing or validation, because this is meant to be a pure rename. Argument order and behaviour stay the same, so positional callers are unaffected. Any callers that pass named arguments, or reach the method through late-bound COM by parameter name, still need checking. No new test logic is needed. The existing reconnect path through InicializaServer should still see the same stored values.